The test for the Program Data instances view does not show that Refresh picks up a changed value. It blanks the module file, then expects the same "3" as before. The test should change a data value on the controller and check that Refresh shows the new value.

Right now the test checks that the instances grid shows "3" for the first row. It then writes an empty string to T_ROB1/MainModule.mod, runs Refresh, and asserts "3" again. Clearing the module and still expecting the old value proves nothing about Refresh. That assertion only passes if the view keeps stale data or ignores the file write. So the test cannot tell a working Refresh from a broken one.

I want the test to change the live value instead. I'll build a RapidData for RAPID/T_ROB1/MainModule/counter through RapidDataInfo.CreateFromUrl and write "8" as the Current value. After Refresh, the first cell in column 1 must read "8". That pins down that Refresh re-reads current values from the controller. Using the data API rather than rewriting the source file avoids a module reload, which would probably reset the value. Other tests or fixtures that depend on the old file write still need a look. The later "View Data Types" check stays as it is.